The SOS emulation code in the optimization model names its loop variable `q` in three loops over `passedSos`: the SOS1 big-M link loop, the SOS2 big-M link loop, and the SOS2 adjacency loop. The name says nothing about what each item is, and it makes the big-M checks and helper constraints harder to read and review, especially next to nearby names like `var` and `v`. I'd like these loops to use a descriptive name for the SOS emulation entry. The modelling behaviour must stay the same: same bound checks, same exception message, same helper constraints.

Each item in `passedSos` is a `SosEmulationEntry` that carries a binary variable, a big-M value and an optional original variable. Three loops iterate over this list. In the SOS1 path, one loop adds each `BinaryVariable` to a sum builder. When `OrigVar` is present, that loop also rejects a negative or negatively infinite lower bound with an `InvalidOperationException`, then adds the helper constraint `OrigVar - BinaryVariable * BigM <= 0`. The SOS2 path repeats the bound check and the big-M link. It then runs a second loop that creates one binary helper per entry, ties each entry's binary to the current helper plus the previous one, and collects the helpers into a sum.

The trouble is only naming. `q` is opaque, and in the adjacency loop it sits next to a local called `var` and a lambda parameter `v`, so it is easy to lose track of which value is the entry and which is the new helper. I will rename the loop variable to `entry` in all three loops. I considered two other options. Deconstructing the entry into separate locals would add churn. Renaming `var` as well is a separate concern, so I am leaving it alone.

This must be a pure rename. Each loop declares its own variable, so the three renames are independent and nothing else has to change. The comparison `LowerBound < 0 || double.IsNegativeInfinity(LowerBound)`, the exception text, the constraint bounds `double.NegativeInfinity` and `0`, and the `preVariable` chaining all stay exactly as they are. I also need to check that `entry` does not already exist as a name in the enclosing methods. The C# compiler would reject a conflict, so a clean build settles that question. Nothing outside these loops refers to `q`, because each loop variable's scope ends with its loop.

For tests, the existing SOS1 and SOS2 emulation tests should pass unchanged. It is worth having coverage, if it is not already there, that confirms a member with a negative lower bound still throws the same message in both paths. It is also worth checking that the number and shape of the helper constraints are the same as before: one big-M link per entry with an original variable, plus one adjacency constraint per entry for SOS2.